The tiling-pattern brush is unfinished. Its constructor already stores the resources and hands off the tile rectangle for setup, but nothing writes the pattern entries: bounding box, steps, pattern type, paint type, tiling type and matrix. There is also no way to get graphics for drawing into the tile, layout does not know whether the brush changes the parent's fill, placing the brush does not mark the tile complete, and copies share one stream. I want a working coloured tiling brush. It should paint an area with a tile drawn once, start at the area's corner unless it has its own origin, and clone cleanly.

Today the constructor puts the resource dictionary under "DR" in the stream's property bag and then calls pet(rect) and alni(). Neither method exists in the class, so the brush cannot be built, and nothing turns the stream into a pattern. The fields are already there: bounds, stream, rules, scale, origin, layout and isBuilt. What is missing is the behaviour that fills them in and uses them. I am also adding a short class comment that explains what the brush is, because the name WidgetBuilder gives no hint of it.

For pet I store the rectangle in bounds. I write BBox from the rectangle's corner plus its size, using vzd/vze as x/y and vzf/vzg as width/height. XStep and YStep get the width and height, so tiles butt up against each other with no gap. I clear isBuilt, because a new rectangle means the tile has to be drawn again. Keeping this separate from alni lets the tile box be changed later without rebuilding the whole dictionary.

In alni I set Type to Pattern, PatternType 1, PaintType 1 (coloured) and TilingType 1 (constant spacing). I only write a Matrix when scale is non-zero, and then it is scale on the diagonal with origin as the translation. A zero scale means the brush has no origin of its own. Then I create the tile's graphics: a TextLayoutEngine2 sized to the bounds width and height, with a lambda returning rules, drawing into the stream. I use a lambda rather than a captured value so a clone sees its own rules field. alnl just returns that engine.

For layout, the four Layout variants should all give the same answer, so three of them delegate to the first. The brush changes the parent's fill unless the parent is this very brush and the tile is already built. That stops the brush from re-applying itself while its own tile is being drawn once it is finished. Arrange sets isBuilt. If scale is zero and the area is a Rect, it also writes an identity Matrix translated to the area's corner, so tiles start there. That is the "no origin of its own" case. When the area is not a Rect, I leave the Matrix alone, and probably no translation is applied then. Whether other area types reach Arrange still needs a look.

Clone can't stay a plain MemberwiseClone. A shallow copy would share the stream, and writing Matrix in Arrange on one copy would move the other. So the copy gets a new ContentStream2 built from a copied PropertyBag of the original's entries, passing stream.alod(). I read alod() as the content or resources, so the tile content is shared and not duplicated. Then I rerun alni on the copy so its layout engine draws into its own stream. I still need to check that the PropertyBag copy constructor is shallow enough that the "DR" entry stays shared, and that alod() returns what ContentStream2 expects as its second argument.

A test should build a brush and check BBox, XStep/YStep and the pattern type entries. It should check that Matrix is present only for a non-zero scale, and that Arrange with a rectangle writes the corner translation when scale is zero. It should check that Layout returns false only for the brush itself after Arrange, and that after cloning and arranging one copy, the other copy's Matrix is unchanged.